When a character such as a Bat turns, and during the cool-down after that turn a turn back gets queued and then a forced turn is made, the queued turn still seems to run later and flip the facing. A forced turn should drop anything queued, so the character keeps the direction the forced turn set.

The turn module probably holds a pending turn when a turn is asked for during the cool-down that follows a completed turn, and plays it out once the cool-down ends. A forced turn appears to set the facing straight away but leave that pending request alone. So the bat ends up facing the queued direction rather than the forced one. The fix I want is for a forced turn to clear whatever is queued. The other option, having the queue skip a request that matches the current facing, would not help here, because the queued direction is the opposite of what was forced.

I still need to check how Turn's forced path and the cool-down handling are actually written, and whether any caller relies on a queued turn outliving a forced one. For the test, I spawn a Bat and turn it to -1. I run 15 frames so it is inside the cool-down, then queue a turn to 1 and force a turn to -1. After 60 more frames, FacingDir must still be -1.